In MatchReportComparison, the live updates for tackle quota and ball control use a local float named `strTmp` to decide whether the left side gains 2 points. It holds the left side's gain chance: .55, .45 or .5 depending on team strength, and in the tackle update it is shifted by the PressingAgainst skill's OwnQuotaModificator. The name says none of this, and the comments above it have to explain it. The variable should get a name that says what it holds, with no change to how the simulation behaves.

Today both the tackle-quota update and the ball-control update declare a local `strTmp`. It is set from a ternary on `_mep.CacheContainer.TeamStrengthCache[0]` against `[1]`, giving .55 when the left team is stronger, .45 when it is weaker and .5 when they are equal. It is then compared with `randomWin`, which comes from `Random.Range(0f, 1f)`. If `randomWin <= strTmp` and the left value is at 70 or below, the left side gains 2 and the right side loses 2. In the tackle block, when the current user's club has PressingAgainst progress above 0, `strTmp` also moves by `defensiveTurnUpTacticObject.OwnQuotaModificator`: up if `leftClub == _userClub`, down if not. So the value is always the probability that the left side gains, and "strTmp" hides that.

I'll rename it to `leftGainChance` in both places. I considered a name built on "strength", but it would be wrong once the skill modifier is added, because the value is then a probability and no longer a strength reading. I also considered pulling the repeated ternary into a helper, since both methods compute the same thing. That would go beyond a plain rename, so I'm leaving it for now. The existing comments name the variable, so they need the same update. That covers "left side gains with probability…" and "OwnQuotaModificator shifts…".

Each declaration is local to its own method scope, so the two renames can't collide, and there should be no other references to update. The operators, the thresholds (.55, .45, .5, 70, +2/-2), the `Random.Range(0, 4) < 3` gate and the order of random draws all stay exactly as they are. That means seeded runs should give the same results.

A test for this should pin down that behaviour is unchanged. With a fixed Random seed, the tackle and ball-control quotas should move the same way as before for stronger, weaker and equal teams, both with PressingAgainst progress and without it. Beyond that, compiling cleanly is the main check.